The inventory search sends whatever the user types straight into the request's query string. Text containing characters such as &, # or spaces breaks or alters the request, so searches for such product names fail or return the wrong results. The typed text should reach the back end intact.

In the inventory search worker, the branch that calls busqueda.php builds the URL by concatenating e.Argument.ToString() as the "cadena" value. Nothing is encoded. An ampersand in the search text starts a new parameter, a # cuts off everything after it, including marca and idtienda, and spaces or accented characters depend on how bases.read handles them. The fix is to pass the argument through Uri.EscapeDataString at the point where it goes into the query. Encoding at the call site is better than changing bases.read, which receives a whole URL and cannot tell which parts are values.

The same unencoded pattern appears in the purchases, shipments, notes, quotation and client searches, and they get the same treatment. The busquedastock.php branch also places the argument in "parametro", which probably needs the same fix and still needs a look. A test should check that text like "a&b #1" arrives as one cadena value and that marca and idtienda still arrive.